Under Mono, the MDI shell (MDIParent1) does not update its merged menus and toolbar when I switch views or close windows. A newly shown view can keep the previous view's Edit menu and toolbar buttons. Close All leaves stale items behind instead of returning to the empty shell. Each view should show exactly its own menus and toolbar, as it does on Windows.

The shell merges each view's menus and toolbar in its MdiChildActivate handling. That relies on the event firing whenever the active child changes. When a view is reused, the code sets it to maximized and calls BringToFront. On Windows, BringToFront raises MdiChildActivate. Mono activates the child without raising it, so the merge never runs. Closing a child has the same gap: Windows raises the event, and ActiveMdiChild is then the next child or Nothing. Mono stays silent.

I could rebuild the menus by hand at each call site. It is simpler to make the platform raise the event the way Windows does. After BringToFront I call FormInst.Activate(). When a new child is created, I hook FormClosed to call OnMdiChildActivate(EventArgs.Empty), so the existing handler sees the new ActiveMdiChild. I still need to check whether Windows now runs the merge twice, and that doing so is harmless. A test should cover this sequence: open a plan, confirm the Edit menu and GenRepToolStripButton are present, switch to the Easy Interface and confirm they are gone, then Close All and confirm the Windows menu and the view toolbar items are gone.